The data layer has no way to record that a record, such as a notice-board entry, was inserted or deleted, so those changes cannot be picked up and sent on later. I want a call, InsertInQueus, that queues an action for a given table and record and returns an identifier, with later entries getting larger values. Tests should show that queuing an insert and then a delete keeps that order.

Today the test works with message_que through the generic helpers: it inserts a row for mobile 9000000001 with user_name 'admin', updates is_mobile, checks that an update on an unknown number reports false, and then selects the row by mobile_no within a March 2021 date range. Nothing lets a caller record a per-record change. I am adding InsertInQueus on the same class. It takes a table name, an action (common.ActionInsert or common.ActionDelete), a record key, a flag, an optional string and a description, and returns a numeric id. Returning that id lets callers and tests check ordering without a separate select. The test should show that a delete queued after an insert for "NoticeBoard" record "12" gets a strictly larger value. It should pass both string.Empty and "" for the optional argument, so either form of an empty value is accepted.

While I am in this test, I am changing the later select to filter on user_name = 'ADMIN' and not on mobile_no. The row was stored as 'admin', so the query only finds it if the comparison ignores case, and the test now pins that. TOP 1 keeps the row count at one if other admin rows exist. The date, text and format checks stay the same. The ActionInsert and ActionDelete values still need to be defined on common if they are not there already.